When a device's settings are read with the Intent source, the reader crashes with a NullReferenceException if the device settings object exists but has no Intent recorded yet. This affects the shadow scan, power factor, grid profile, AC-coupled and relay settings. A device that has never had intent written is a normal state, so it should not fail. In that case these reads should return empty or null intent values, the same way they already do when the device settings object itself is missing. Reported and desired reads must behave exactly as they do today.

In the reader, several switch expressions handle UniveralSettingSource.Intent by reaching through this.DeviceSettings?.Intent.Something. The null-conditional guards only DeviceSettings. If DeviceSettings is non-null but its Intent property is null, the member access on Intent throws. The paths affected are EnableShadowScan, PowerFactorMinus1To1, GridSafetyProfileId together with GridSafetyProfileCorrelationId, EnableACCoupledMode and RelaySettings. The Reported and default branches go through ReadInt, ReadDecimal and ReadBool and are not involved.

The fix is to extend the null-conditional chain, so each access becomes DeviceSettings?.Intent?.X. That gives null whether DeviceSettings or Intent is missing. The targets already take nullable values: the Intent branch already produces null when DeviceSettings is null, so the DTO constructors and the relays/value variables must accept null. That means no type changes should be needed. I could instead pull Intent into a local with an early return, or substitute a default Intent object. But the same pattern repeats inline in each switch arm, and a fabricated default would hide the difference between "not set" and "set to false/zero". So I'm keeping it minimal and consistent with the existing style.

For GridProfileSettingsDto, both arguments need the extra guard, not just the first. Otherwise the second still throws. For relays, a null Intent now yields a null list, just like a null DeviceSettings does today. Whatever consumes `relays` after the switch needs a look to confirm it handles null rather than iterating blindly, because that path may previously only have been hit with null DeviceSettings in practice. The same check applies to `value` in the power factor method. I should also search the rest of the file for any other Intent. access without the guard, since only these spots are being touched.

Tests should build a reader whose DeviceSettings has a null Intent. For each of the five settings, reading with the Intent source should not throw and should yield null intent fields. A second case with Intent populated should confirm the values still pass through unchanged, and Reported/desired reads should stay as they are.